The Facebook friend-invite code builds the feed post text in a local variable named `disc`. The name is cryptic and reads like "disc" or "discount" rather than the post description it holds. The variable should have a clear, self-explanatory name so the invite logic is easier to follow. The dialog's behaviour and content must not change.

Inside the invite routine of `XDotsFacebookFriends`, after the coupon string `formatStr` is logged, a local named `disc` is built. It concatenates the Korean promotional blurb with "쿠폰번호:" and the coupon string, then goes into the `kParam` dictionary under the "description" key for `FacebookAndroid.showDialog("feed", ...)`. The abbreviation is the only issue. Someone reading it could guess it means "discount" or "disconnect", when it is really the feed description. Renaming it to `description` matches the dictionary key it fills and removes the ambiguity.

This is a pure rename of a local. I only need to update the declaration and the single use in the `kParam` initializer. I'll keep the `string.Format("{0}", ...)` wrapper, the message text, the other dictionary entries and the `showDialog` call untouched, so the feed post content stays byte-for-byte the same. Because the variable is local, nothing outside the method can depend on it. No test should need changes, and the only check I'd want is that the dialog still receives the same description string.